The bike UI helper `IsCurrentBikeHasAbility` returns true when the current bike has no ability name, which is the opposite of what its name says. Callers read backwards and are easy to misuse. The helper should be named for what it actually checks, with behavior unchanged.

The helper returns `string.IsNullOrEmpty(...Ability.AbilityName)` for the current scroll element. Its own comment says it returns true when the name is empty. So it is really a "has no ability" test. `OpenBuyedBike` calls it to take the plain display path for bikes without an ability, and that matches the comment there. The other caller negates it before the branch about unowned skins, which reads wrongly under the current name. Inverting the return value would also fix the mismatch, but then every call site's logic would have to flip too, and a behavior change could slip in. Renaming to `IsCurrentBikeWithoutAbility` keeps the logic exactly as it is and makes the conditions read truthfully.

Both call sites in this class need the new name. It is private, so other files should be unaffected, though a project-wide search is cheap. A test should confirm that a bike with an empty or null ability name still goes to the `UpdateDisplayBikeAbilityProgress` early-return path, and that bikes with an ability behave as before.